The uninstaller leaks handles. While it scans the registry for "Intelligent API Bridge" entries and waits for the uninstall to finish, it opens registry subkeys and starts uninstall processes without ever releasing them. On a machine with many entries, or a slow uninstall, these handles build up. They should be released once they are no longer needed.

The scan opens each uninstall subkey, reads DisplayName and UninstallString through Convert.ToString, and then never closes the key. Once the uninstall process is started, a polling loop calls reg.OpenSubKey(str) again and again until it returns null. Each non-null result is thrown away while still open, so one handle leaks on every pass. The Process object is never closed either. Both the if and the else branch follow the same pattern, so both need the fix.

I'll close subKey right after the two values are read, since nothing later uses it. In each polling loop, I'll close iabKey once it has been checked against null. I'll call proc.Close() after the loop ends. I'm using Close() rather than rewriting each site as a using block, to keep the structure as it is. One edge remains: if an exception is thrown before Close runs, the handle still leaks. A test should confirm that the scan and the uninstall behave exactly as before while the handle count stays flat during the wait loop.